The three button flags returned by TeamMovement's GatherPlayerInputs get placeholder names like b3, b4, b5, _7, _8, _9. The names differ from caller to caller and say nothing about which button each flag holds. Rename them wherever the tuple is built or taken apart, so anyone reading PlayerShooting, PlayerControl or TeamMovement can tell each flag's meaning. No behaviour should change.

GatherPlayerInputs reads the "RotateRight", "RotateLeft" and "InTrench" buttons with GetButtonDown and returns them in the fifth, sixth and seventh tuple slots. Each caller deconstructs that tuple with its own throwaway names. In TeamMovement.Update they are b3, b4, b5, and Start uses b3, b4, _7. PlayerShooting.Update and PlayerControl.Update use _7, _8, _9. A name like _7 reads like a slot number, which is misleading because it actually sits in the fifth slot. Update's "if (b5 && !_cameraZooming)" hides that this is the trench toggle.

I'll use one set of names everywhere: _rotateRight, _rotateLeft and _enterExitTrench, in the producer and in every deconstruction. That way the tuple reads the same in each file. Discards would also work for the callers that ignore these flags, but matching names keep the deconstructions consistent. Positional deconstruction binds by slot, so the order and the rotate, zoom and trench behaviour stay as they are. The only check needed is that the project compiles without new name clashes inside those methods.